Flow lookups that end ambiguous (conflicting attributions for an endpoint, no selected authority) are not reported as direct today, so callers checking `IsDirect` treat them as something other than a direct route. Ambiguous lookups should count as direct, as the table's ambiguous results now are. The per-endpoint conflict record's field names should also say what they hold, so readers and writers stay consistent.

Right now `FlowLookupResult.IsDirect` is true only for `DirectHit` and `DirectPendingOwner`. An ambiguous result falls outside that, so a flow the table cannot attribute is probably handled as non-direct by callers. In the flow authority table I am changing the ambiguous returns to `FlowLookupOutcome.AmbiguousDirect`. This covers the conflicting-decision branches and the non-UDP case where the endpoint has no selected authority. `IsDirect` then has to name `DirectFinal` and `AmbiguousDirect`. I am updating the predicate to follow the enum rather than adding a separate check at each call site, so there is one definition of "direct". The doc comment about a pending owner probably needs a second look afterward.

The `ConflictingDecisions` tuple elements are named `Pending` and `SnapshotMember`. The second element really records whether the decision had selected authority, so `HadSelected` and `TcpSnapshotMember` describe it better. In this file only the snapshot member is read, in the `ReferenceEquals` check. Every place that builds or deconstructs these tuples still needs checking.

Tests should pin down two things. An ambiguous TCP lookup without selected authority yields `AmbiguousDirect` with `IsDirect` true. `SelectedPathUnavailable` and UDP `Unknown` stay non-direct.